Two gameplay bugs need fixing. After the player dies, the camera should sink slowly to its resting height, but it freezes because the death sequence pauses game time. Also, the second gun's dry-fire sound plays even when another gun is selected, which confuses players.

In the death branch the player transform sinks by -0.2 × 0.3 per second, scaled by Time.deltaTime, while cameraPos.localPosition.y is above 0.15. The task says the death sequence pauses game time. Probably it sets timeScale to zero, so deltaTime becomes zero and the sink never progresses. Switching to Time.unscaledDeltaTime keeps the same rate in real time and leaves the 0.15 stop condition alone. Resuming time during death would be wrong, because that would unfreeze everything else. I'll update the comment so it explains the real-time choice.

In BulletFire, the playerGunBurst1 <= 0 dry-fire block sits outside the per-gun checks, so it fires whichever gun is active. I'll gate it on index, which is probably the flag for the second gun being selected. A test should confirm that with the first gun selected and burst1 empty, no dry-fire sound plays. I should also check how index is set elsewhere.